The test that checks the DEV button (shown only when dev.cfg is in the working folder, and opening an event log that takes the analyzer's log lines) runs inside the shared test process. Windows left open by other tests can flood that event log with errors from their display threads, so the check is not reliable. It should run in isolation, the way the program really runs.

Today the check sits in MainWindowTests. It swaps SAMainWnd.WORKING_DIR to a temp folder and opens a plain window, expecting _bDevMenu to be hidden. It then writes DEV_CFG_FILE there, opens a second window and expects the button to be visible. It clicks the button, logs "probe line", and waits for the global GarverenSpectrumAnalyzer.EventLog's _tbLog to contain it. The event log is process-wide, so display threads of windows left by other tests write into it too. Patching the static working dir and cleaning up every open DevDlg by hand also leaves the test fragile.

I'd rather not tighten the cleanup. I'll move the check into DeviceTests, which already runs child mono processes. A small child program creates SAMainWnd on a file that does not exist, prints whether the DEV button is visible, and if it is, clicks it, logs a line, pumps events and prints whether the log text has the line. The test runs the child once without dev.cfg under the home app folder and expects "DEV False". It writes the file, runs again and expects "DEV True" and "LOG True". The DeviceTests summary should mention the developer menu, and the in-process test goes away.